The junction Model Data grid does not line up with its headers for spray, optimization, constraint and transient parameters. FillJctTypeMDGrid does not resolve those parameter names to the column numbers that LoadJctTypeMDHeader lays out. The fill should use the same Model Data numbering as the header, so each value, and the clipboard text built from it, lands under the right column.

FillJctTypeMDGrid picks what to write for each ParamNum by parameter names such as the spray type, loss type, flow area, number of holes, pipe optimization level, constraint names and the transient settings. Those names probably resolve to the change-parameter IDs of the same names, which use a different numbering from the Model Data columns. So the fill either does not build or writes values under the wrong headers. I don't want to renumber the change-parameter IDs, since other code depends on them, and I don't want to rewrite the body with bare numbers. Instead I'll declare local constants with the Model Data numbers (102 through 109, 112 through 116, 118 through 127) inside the procedure. Local declarations take precedence over the like-named module-level IDs, so the body's references pick up the right values unchanged. The companion partial classes for CJctSpray and CJctCommon follow the same approach of keeping named constants close to where they are used.

Each value has to match the order in LoadJctTypeMDHeader exactly. I still need to check the gaps at 110, 111 and 117, in case the body references names for those columns that still resolve elsewhere. A test should fill the grid for a spray junction with known settings and check that each column's value and the ClipString match the header. It should also check that a non-spray junction's grid is unchanged.